The scatter-plot code uses meaningless or numbered names such as result1, dataView1, FontSize1, FontStyle1, de, dg, dh, h, n and a, plus a misspelled button field. These make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this file, Init takes result1 and dataView1 and copies them into fields named result and dataView. The label drawing code reads dataView.FontSize1 and dataView.FontStyle1 to build the label font. The trailing 1 carries no meaning. I want the parameters to share the field names and assign them through this. The data view should expose LabelFontSize and LabelFontStyle, which says what they control. I rename rather than add wrapper properties so that no stale names remain. The checks stay the same: labels are skipped when the mode is None or the font size is <= 0, and n is the minimum of PointCount and Labels.Length.

The rename has to reach every caller of FontSize1 and FontStyle1, and those definitions probably sit in the data view, so that still needs a look. The same clean-up covers the other scatter files: scatterPlotDataControl1, the de, dg and dh fields, the locals a, h, n and ki, and deleteSetectedPointsButton. Designer files that reference renamed fields must follow. A build should confirm the rename. A test could pin label drawing down: no labels for mode None or a font size of zero or less, and a font made from LabelFontSize and LabelFontStyle otherwise.